When a zone, the tutorial or an explicit path asks for the background that is already loaded, the background disappears instead of staying visible. Switching between different backgrounds also doesn't seem to clean up the old one properly. Re-requesting the current background should make it visible. Switching to a new one should release the old background cleanly before the new one takes its place.

BackgroundManager has three entry points: the tutorial one, the zone one and the explicit-path one. Each first compares _currentPath with the requested path. On a match, each calls _currentBG.SetActive(false) and returns, so asking again for the loaded background hides it. The comment on the zone path even says the background is "hidden rather than spawned again", which describes the bug rather than the intent. The fix is to call SetActive(true) in all three early returns and correct that comment, since the point of the check is to reuse the loaded instance. The tutorial case also hides the zone 1 background when that background is already loaded.

On a miss, each method assigns _currentPath to the new path before calling ReleaseBackground(). ReleaseBackground probably relies on _currentPath, for example to release the cached asset by path or to reset it, so it would act on the new path instead of the old one. I'll call ReleaseBackground first and assign the path afterwards in all three methods, and confirm this against ReleaseBackground's body. One edge case: if GetPrefab returns nothing, _currentPath already names a background that was never spawned. A later request for the same path would then hit the early return and touch a _currentBG that may be null. That needs a separate look. A test should request the same zone twice and assert the background is still active, then switch zones and check the old instance is released.